A single-state tube structure throws when none of its conditional entries holds. This happens when state moves to a value that no X, Y or end entry covers, or when the end list has no entry that holds at start. Each time, an exception is logged and that part's move stops partway. What should happen instead is that each part moves to whichever entry currently holds, and stays where it is when no entry holds. This lets designers leave gaps in their condition lists without the structure erroring.

Right now the controller reads CurrentPositionX, CurrentPositionY and CurrentLR into previousX, previousY and previousLR, then dereferences them straight away. The X coroutine even has a comment saying it throws when no X condition holds, because previousX is then null. The Y and end coroutines do the same without saying so. The initial placement already checks previousX and previousY. But when Left and Right are assigned, it reads previousLR.Left and previousLR.Right with no check, so an end list with no holding entry at start throws too.

The fix I want is a null check at each of those four points. When there is no holding entry, the placement leaves the transform alone and the coroutine yields break. I do this after killing the old tween in each coroutine, and for the ends after clearing the tweeners list, so a stale move toward an entry that no longer holds does not keep running. I could instead fall back to a default entry or to the first element of the list. That would invent a target the designer never chose, and it would not match "keep their places". The existing comment about throwing gets rewritten to describe the new behaviour.

A test should build a structure with two X entries on S[52] and a Y entry with no condition. Its only end entry should hold on S[53]==1, which is false at start. It checks the first placement: X at 2, Y at 1, left end untouched at 1. Then S[52] goes to 1, and later to 2, which no X entry covers, while S[53] becomes 1. It then checks that X stayed at 6, the ends tweened to the entry's values, and no exception was logged.